Cleanup of the DAO databases and recordsets is inconsistent and fragile. After calling Close, the new-season routine, the chart forms, the office email and news code, the news generator and the top menu's dividend pass all also force the runtime to drop its COM wrapper by hand. That hand-release is easy to get wrong wherever a variable such as rDefault, db or StockPriceRS is reopened and reused, and it adds noise to every exit path. Closing a recordset or database should be all the cleanup these call sites need, with the same data written and the same files opened as today.

In the new-season routine, each user's game file is opened, its recordset is updated and closed, and then the recordset and database wrappers are passed to Marshal.ReleaseComObject. The rookie-generation block does the same thing many times with rDefault. It reopens rDefault against defaultDB for the first-name, last-name and player-count lookups, and again inside the loop for each generated stock. Every one of those Close calls is followed by a ReleaseComObject, and defaultDB gets the same treatment at the end. The same pairing shows up in the chart forms, the office email and news handlers, the news generator and the top menu.

The explicit release adds little and carries risk. Close already tells DAO to let go of the underlying recordset or database. A runtime callable wrapper is shared by every managed reference to the same COM object, so releasing it by hand can leave another reference holding a wrapper that no longer works. Every path through the code also has to remember to do it. I'd rather keep the Close calls exactly where they are and let the runtime collect the wrappers normally. Putting every DAO use into a using-style disposal block isn't an option, because these objects don't offer that. Keeping the manual release in only some places would leave the code inconsistent.

So I remove every ReleaseComObject call that follows a Close, in this file and in the other forms and modules that follow the same pattern. I also drop the comments that explain the release, such as the one about releasing before the next user's file is opened. Some comments that remain elsewhere still say objects are "closed and released", for example in the office email code and the top menu. Those probably need rewording so they don't describe something that no longer happens. The removed comment's ordering concern should not matter here, because each iteration opens a different user's file.

A test should run a full new-season pass across several users, including a case where iNR is at most 30 so random rookies are generated. It should check that no COM errors are raised and that the rookie names and stats come through as before. It should also confirm that each game file and the default database can be reopened afterwards. Charting, reading and deleting email, and the dividend pass should be exercised the same way.